Coordinate system names in the supplemental data leak over time. Creating or updating a suppressed coordinate system still takes up a name, and so does updating one that has no attribute on the root assembly. Deleting a coordinate system whose attribute got a suffixed name frees the plain name instead of the suffixed one. As a result, later coordinate systems get needless or drifting suffixes, and names no attribute uses stay blocked. Names should only be taken when an attribute is actually created or renamed, and deleting an attribute should free the name it really has.

Right now the create and update handlers for coordinate systems build the prefixed name, "CoordinateSystem:" plus the evaluation name, and pass it straight to `_modelManager.UniqueNameGenerator.GetUniqueName`. Only after that do they check `IsSuppressed()` and return. The comments even note this. So every suppressed coordinate system reserves a name that no attribute ever carries. In the update handler, the name is also reserved before `GetExistingAttributeByCoordinateSystem` runs, so an update with no existing attribute reserves a name for nothing. The delete handler has the mirror problem. It rebuilds the unsuffixed prefixed name and calls `DeleteNameIfUnique` on it. If the attribute had been given a suffixed name, the suffixed name stays reserved forever, and the plain name may be freed while another attribute still holds it.

The fix is to reserve names only at the point where they are used. In create, I move the `GetUniqueName` call below the suppression early-return. In update, I move it inside the branch where an existing attribute was found, just before `SetAttributeName`. In delete, I stop rebuilding the name and release `existingAttributeReference.Name`, which is the name the attribute actually has, suffixed or not. Rebuilding the name in delete cannot work, because the generator's suffixing is not something I can reliably recompute from the coordinate system. Reading it from the attribute removes that guesswork. The local `coordinateSystemName` in delete then has no use and goes away.

Some edge cases still need a look. In update, I am not certain the attribute's previous name is released before a new one is reserved. If it is not, renaming a coordinate system may still leave the old name held, or give it a suffix against its own old name. I will check how `SetAttributeName` and the cached dictionary interact with the generator before I assume it does. I also need to confirm that the attribute's `Name` matches the string the generator handed out, which is likely since create passes that unique name in.

Tests should cover several cases. Creating a suppressed coordinate system reserves nothing, so a later unsuppressed one with the same name gets no suffix. Updating a coordinate system with no existing attribute reserves nothing. Given two coordinate systems with the same evaluation name, deleting the suffixed one frees the suffixed name and leaves the plain name reserved for the other.